The "Couple" button should appear only when a truck's hook actually reaches a trailer's hitch. Today the hook can set it off against other triggers, such as a tutorial lesson's parking zone, which shows a misleading prompt. Tests should pin the correct behaviour down.

Right now the truck's hook is a plain trigger box at the back of the truck, and nothing limits what it can meet. So it can touch any trigger, including the lesson's parking zone, and probably the cargo zone too. That is likely how "HUD/Couple" ends up shown when the truck is merely parked in Lesson 3. The tutorial test even describes backing onto the trailer as the hook reaching the cargo zone, which is the wrong contact to rely on. I could filter in the hook's handler by tag or component, but the project's layer matrix is the natural tool. I'll put hooks and hitches on their own two layers that meet only each other. The lesson trailer's TruckCollider then sits on the hitch layer, not layer 9.

Moving the hook off the default layer means the parking zones probably no longer see it. So I'll give each truck a separate "ParkingHelper" trigger at the same rear spot, for the zones to count along with the body. Whether the zone code really looks for that name still needs a look. For tests, "HUD/Couple" should be hidden while the truck sits in the lesson zone and before any trailer is behind it in the session test. It should only appear once the hook meets its hitch.